In the control's paint routine, the font used to draw the label text sits in a local variable called `g`. Anyone reading the code takes `g` for a Graphics object, which is a real risk here because the back buffer is a Graphics and the code disposes `g` in a finally block. Please give the variable a clear name. Painting behaviour must not change.

Today the paint path asks GarnoRen.Utils.Utilities.AppropriateFont for a font that fits the client area less two pixels of width, given a size range of 5 to 14. It also receives the measured text size in sizeFont. It then draws this.text left-aligned, centred or right-aligned according to textHorizontalAlignment, and disposes the font in a finally block. The problem is only the local name `g`. In Windows Forms code `g` nearly always means a Graphics, and this method already works with backBuffer and e.Graphics. A reader who sees `g.Dispose()` could think the back buffer's Graphics is being released on every paint, or might "fix" it by moving or deleting the dispose call. That would leak the font.

I'm renaming the local to `font`. It says what the object is, and it doesn't clash with the control's Font property because C# is case-sensitive. The new name needs updating at every use: the three DrawString calls, the null check and the Dispose call. All of these sit inside this method, so nothing else in the file or project needs to change. The null check and dispose stay as they are, so ownership of the font is unchanged. There is no logic change to test. A build plus a quick visual check of all three alignments should be enough.